Our engine tests repeat the same dialogue steps over and over. Pressing "Confirm" and running the world for some seconds, or selecting an option and then confirming, is written out by hand or copied into private helpers in many test classes. The duplication makes the tests noisy and easy to get wrong. I want one shared way to do these steps that every test can use.

Right now this room test drives Lily's dialogue by calling World.Input.PressButton("Confirm") and then World.Run three times in a row, with waits of 3, 2 and 1 seconds. Several other test classes already define their own Confirm(seconds) helper doing the same pair of calls, and TalkTests also has a Choose(option, seconds) helper that selects "Option" + n through EventSystem before confirming. Elsewhere the same pair is simply written out inline. So I'll put Confirm and Choose on World and remove the per-class copies, instead of choosing one class's helper and having the others reach into it.

Here each pair becomes World.Confirm with the same duration. The assertions between the steps stay where they are: currentActions is still 4, ran is still empty before the last confirm, and ["first", "second"] plus WalkState come after it. The timing has to be identical, press first and then run, or these node and state checks will break. Once the helpers go away, the unused EventSystems usings can come out of the files that had them.